The big mushroom AI script (AI_大喷菇) uses local names that are hard to read and do not match each other or the sibling AI scripts. The game manager is held under a short English abbreviation, the animation suffix under a generic English name, and two values in the hit handler have names that mislead: one reads as "arrow" but holds the knockback direction, and one reads as "armour" but holds a force. I want these locals given clear, descriptive Chinese names that match the other unit AI scripts, with no change in gameplay behaviour.

The script does several things with poorly named locals. In Start it fetches the game manager into MG. If the manager exists, it schedules the repeating 更新_目标集判断 scan at the manager's shared 检测单位_时间点 offset. It then advances that offset by Time.deltaTime and resets it to zero once it passes 检测单位_时间上限. The collision section fetches the manager into another MG and adds the row's units from 单位集_获取 to UnitList. The animation update picks a numeric suffix into num through Random.Range(0, 1), which is always 0, and appends it to the state name for SetAnimation. The hit handler reads A[5] into 箭头, which is the direction passed to 输出_击退 and negated into 移动_当前方向. It also sets 防具 to the armour force only while 抗性_防具_生命值 is above zero.

Nothing is broken at runtime. The problem is readability and consistency. 箭头 means "arrow", but the value is a facing sign used for knockback and for turning toward the attacker. 防具 sounds like an armour object or amount, but it is the armour's force, added to 抗性_力度 in both reaction thresholds. A reader comparing the heavy-hit check, accumulated force greater than (抗性_力度 + armour force) * 2, with the light-hit check can misread what is being summed. MG and num are fine in isolation, but the other AI scripts are moving to the same Chinese names. AI_鬼针草 is getting 管理器 for the manager and 种类 for the animation suffix, so this file should match. I am going with 管理器, 种类, 方向 and 防具力度.

I am keeping this to renames. The code suggests bigger cleanups. The staggered-scan block in Start is duplicated across unit scripts and could become a shared helper. The switch in the animation update assigns the same Random.Range(0, 1) in every case and could be collapsed. Both are structural changes that deserve their own review. Mixing them with renames would make it harder to confirm that behaviour is unchanged. The existing comments about the wrap and the "attack0" naming stay accurate under the new names.

There are a few things to check as I rename. C# accepts these Unicode identifiers, but I need to be sure that none of the new names shadow or collide with a field, property or other local in the same scope. 方向 and 种类 are short, common words, so the class and its base members probably need a look. The two 管理器 locals sit in different methods, so they do not clash. The string "更新_目标集判断" passed to InvokeRepeating names a method, not a local, so it is untouched. Every use of 箭头 and 防具 must be updated: both knockback calls, both facing assignments, and both threshold comparisons. Otherwise the build breaks, or worse, a stale name resolves to some other symbol.

Outside this file, AI_鬼针草 gets the matching renames, plus descriptive names for its event parameter and its shared knockback/force random factor. Other unit AI scripts probably use the same MG/num patterns and should get a look so the naming converges, but that is not required for this file to compile.

Testing should show that nothing changed. The project must build cleanly. In a scene, a big mushroom should still start its target scans at staggered offsets, and the offset should still wrap to zero past the cap. Clip names should still resolve as state plus "0". A heavy hit should still require accumulated force above twice the sum of resistance and armour force, and should apply four times the knockback. A light hit should still apply double knockback and stay suppressed during "bhit" and "sj". After a reaction, the mushroom should still face the attacker while its health is above 抗性_生命值_尸体.